The scripted host that drives the game from standard input can only tap, type, follow web-view links and print the scene. That leaves several player actions out of reach: holding a button down, pressing the device's back key, sending text through a web form, and opening the app from a link (with a `--url` start option as well). Paths also can't tell apart siblings that share a name, and `show` doesn't reveal which one is which. I want these actions scriptable and every visible object addressable, so whole flows can be replayed without a device.

Today the command loop handles `touch`, `web N` and `show`, among others. `Find` splits a path into the root name and the remainder only. It tries each active root with that name in turn and hands the remainder to `Transform.Find`. That returns the first child matching each name whether or not the intermediate objects are active, and only the final object's activity is checked. If a list holds several rows named alike, only the first can ever be reached. If that first one is inactive, the lookup fails even though an active twin exists. `show` prints these siblings identically, so a script writer has no way to name the second one.

For addressing, I'll let any segment carry a `#N` suffix meaning the Nth active object of that name, counting from 0. A `#` followed by digits is treated as an index only when it isn't at position 0, so a name beginning with `#` stays literal. `Find` will walk the path one segment at a time and consider only active children at each step. I'd rather do this than keep `Transform.Find`, because its first-match behaviour is exactly the problem. There is one behavioural change to accept. If a root matches but the rest of the path doesn't resolve, `Find` now returns null instead of trying the next root of the same name. The later one must be picked with `#1`, though `show` does not mark repeated roots with an index. To make this discoverable, `show` will first collect a node's shown children. Then, for each child whose name occurs more than once among them, it appends `#index`. Unique names print as before, so existing scripts and expected output don't move.

For holding, I'll press the object through `UICamera.Press`, run 20 frames, release and then let the usual `AFTER` frames pass. The press has to last longer than `UIButtonMessage_PressHoldOrClick`'s half second so that the hold message fires rather than a click. The path is taken as the rest of the line after `hold`, not `words[1]`, so paths with spaces still work. For back, Unity reports the device back key as Escape. I'll set Escape down for one frame, release it and run `AFTER`.

`web` gains an optional third word passed to `NativeWebView.Follow` as the text for a form's field. `Follow` itself needs that parameter in the web-view stub. The text is just `words[2]`, so it is a single word, which covers the codes and names that forms here ask for. The launch address goes into PlayerPrefs under `UrlScheme` and is saved. The game probably reads it from there at boot or when reporting, so that needs a look to confirm the key. The same `LaunchUrl` backs a `url` command and a `--url ADDRESS` option in `Main`, applied before the Boot level loads so the first boot already sees it.

Elsewhere, the button message scripts' targets become public fields hidden from the inspector instead of properties over private fields. That way a scene can set them like any other field; the send logic just reads the field, with empty still meaning this object.

Tests should cover several things:
- A path like `Panel/Row#1/Label` resolves to the second active Row and skips inactive ones.
- `Row#0` and a bare `Row` are the same object.
- `show` marks repeated siblings but not unique ones.
- `hold` triggers the press-hold function and not the click.
- `back` reaches a handler listening for Escape.
- `web N TEXT` submits the text.
- After `url` or `--url`, PlayerPrefs holds the address.